When an add-object test step expects failure because of an ambiguous name, the step still passes if the object is actually added. It should fail, as it already does for an expected invalid position, so that name clashes the tool ought to reject are caught.

Right now, after DoAdd returns normally, the step checks whether the expected error is ErrorReason.InvalidPosition. If it is, it throws a TestFailedException built from Strings.TestStepSucceededEvenIfItShouldFailError_Pattern with Strings.AddObject. Every other expected error reason falls through, and the new Guid is returned. So a test that sets up an ambiguous name and expects rejection reports success even when the add goes through. That hides exactly the regression the test was written to catch.

The smallest fix is to widen that condition so ErrorReason.AmbigousName is also treated as "should have failed", keeping the identifier's existing spelling, and to update the comment to match. I'm not restructuring into a general "any non-None error" check. I'm not sure every other reason is meant to fail at add time, and that would need a look at how error is used elsewhere. A test should pin down that expecting AmbigousName and getting a successful add throws TestFailedException, and that the InvalidPosition case still behaves as before.